The re-entry guard field in CapitalLettersOnlyTextBox is named `_b`. That name says nothing about its purpose, so anyone reading OnTextChanged has to rely on the doc comment to follow the logic. Give the flag a descriptive name. The control's behaviour must stay the same.

OnTextChanged returns early when the guard is set. Otherwise it sets the guard, saves CaretIndex, assigns Text to its upper-cased form, restores the caret, clears the guard and calls base.OnTextChanged. The Text assignment raises OnTextChanged again, and the flag makes that nested call return at once. The doc comment explains this, but `_b` tells a reader nothing at the point of use. I'll rename it to `_isUpdatingText`, which describes the state the flag tracks and matches the usual boolean naming.

This is a pure rename of a private field, so nothing outside the class can depend on it. I need to update the field declaration and every reference inside OnTextChanged: the early-return check, the set and the clear. The doc comment already describes the purpose and can stay. Behaviour is unchanged, so a test would only confirm that typed or pasted lowercase text still becomes upper case with the caret kept in place.